The no-platform reader only works for file databases: it always reads 1Cv8.1CD inside the configured folder. Clients whose 1C base lives on MS SQL Server cannot get the same reports (OSV, balances, turnovers and the rest) without installing 1C. The same recipes should work against a SQL-hosted base. Error messages should name the source actually being read, not always ".1CD". The agent also needs to run under Mono, where the COM lookup and some newer string-splitting options are unavailable, without breaking the existing file-based behaviour.

Today DirectOneCReader is sealed. It hard-codes the database location as Path.Combine(_cfg.FilePath, "1Cv8.1CD"). Every recipe branch in the big switch passes that path to DirectRecipes, and the "osv" case calls OsvDirect.BuildOsv on it directly. The "unknown recipe" text and the catch-all text both say ".1CD". That means a second source of tables cannot reuse the recipe dispatch. The only way to support an MS SQL base would be to copy the whole switch, and I don't want to maintain that twice.

So I'm opening the class for inheritance rather than duplicating it. I'll drop sealed and add a few protected virtual hooks. Source returns what gets handed to the recipes and defaults to the .1CD path. Osv(from, to) defaults to OsvDirect.BuildOsv(Source, …). Kind is the label used in messages and defaults to ".1CD". Probe also becomes virtual, since checking a SQL base is not the same as checking for a file on disk.

Inside the switch, the local f now comes from Source, so every recipe automatically follows whatever the subclass supplies. The SQL reader can then override just these members. The doc comment will point to it as the same recipes over a different table source. Whether DirectRecipes' GetEnv can accept a non-file source string still needs a look, and that is probably where the SQL-side plumbing has to land.

Mono is the second concern. Type.GetTypeFromProgID throws NotImplementedException there. The private ComAvailable check here, and the same calls in ComOneCReader, now go through OneCPlatform.ComType. That helper falls back to scanning assemblies next to the agent for a matching ProgIdAttribute, so one fallback covers all three call sites.

In the same spirit I'm replacing StringSplitOptions.TrimEntries in AccountsArg with Split, Trim and a filter that drops empty strings. TrimEntries is probably not available on the framework Mono targets. The result should be identical to RemoveEmptyEntries|TrimEntries: entries are trimmed and whitespace-only ones are dropped. ComOneCReader's AccountsArg gets the same treatment so both readers parse "accounts" the same way.

For the file path nothing should change in behaviour: the path, the OSV builder and the message text all resolve to what they were before. Tests should check a few things. With the base class, an unknown recipe still reports "прямое чтение .1CD", and a thrown exception reports "Прямое чтение .1CD (key)". A subclass overriding Kind and Source sees its label in both messages and its source passed to the recipes. The "osv" case goes through the overridable Osv. The accounts argument " 60, ,62 " parses to exactly "60" and "62", and an empty or whitespace-only value still yields null.